The skill selection panel has confusing local names. In the two enter-game paths, the stamina icon instantiated under "FlyStaminaPosition" is held in a variable called `temp`. The throwaway float that only acts as a timer before the scene load is called `nextTimeSale`, which suggests it has something to do with a sale. The parameter of `ChangeLanguage` is `_lan`. Readers have to work out what each one is for. Please give these descriptive names so the animation-then-load flow reads clearly. Behaviour must stay exactly the same.

Both enter-game branches in `SelectSkillPanel` follow the same flow. Each instantiates `staminaPrefab` under the object found as "FlyStaminaPosition" and sets `enterGame`. It builds a DOTween sequence that moves the icon to `staminaPrefabMoveTo.position` over 0.3 seconds with linear ease. A callback then snaps the icon onto that position, unfreezes the Spine `effect`, plays its "animation" once and plays the spark sound. Finally `DOTween.To` tweens a local float from 0 to 1 over 0.467 seconds before the completion handler runs. The existing comment already says that float is only a delay, yet it is named `nextTimeSale`. The icon is `temp`, which says nothing about what it is.

I'll rename the instantiated object to `flyingStamina` and the float to `delay` in both branches, keeping the two blocks parallel. I'll also rename `ChangeLanguage`'s parameter from `_lan` to `language`; the method body is empty, so nothing reads it. One option is to replace the `DOTween.To` trick with `DOVirtual.DelayedCall` or `AppendInterval`. That would change how the tween is constructed and possibly its timing relative to the sequence, so I'll keep the pure rename.

The renames are all local. `flyingStamina` is captured by the `AppendCallback` lambda, and `delay` is captured by the getter and setter lambdas, so every use inside those closures has to change together or the code won't compile. Each branch declares its own locals in separate scopes, so the same names in both don't collide. The parameter rename is safe for positional callers. It would break a caller that passes the argument by name, so I should probably search callers of `ChangeLanguage` for `_lan:` before finalising. The method probably implements an interface member, but C# doesn't require matching parameter names there.

There is no behaviour to test beyond confirming nothing changed. A build should succeed. A manual check of each path should still show the icon fly in 0.3 seconds, the effect and sound fire, and the scene load after the 0.467-second wait.